When a host calls SuppressWarningBoxes, the error message box shown by PritaRo's MessageBox.Show currently returns OK silently too. So real errors, such as a bad project file or a task that cannot load, are hidden from the user. Suppression should cover only warning boxes. Error boxes should still appear. The runtime tests that trigger errors must keep running unattended after this.

PritaRo's MessageBox.Show first checks WarningBox.Suppress and returns DialogResult.OK without showing anything. The comment says the exceptions have logged the error. The result is that a host's request to suppress warnings also silences genuine error dialogs. I am taking that check out of Show so the warning flag governs warnings only. Show will again build its caption, with a null or empty caption becoming "Error", and display the box. Errors raised after SuppressWarningBoxes then reach the user as before.

The cost lands on the tests. Several of them call SuppressWarningBoxes(true, false) and count on it to keep error paths quiet. These include the bad-project Init cases, which expect an ExternalException. They also include the Init with a bad second argument, and clock.LoadTask on a task that fails. All of these will now pop a modal error box and hang a headless run. I will wrap each call in a ModalAnswer(DialogResult.OK) scope so the box is answered automatically and the asserts still hold. The asserts are the ExternalException, NumObjects being 0, and an empty TaskFileName.

Other tests or callers may also lean on the old behaviour, so a search for error paths that run under suppression is probably worth doing. The tests should pin down that the error box is raised, and answered, even while warnings are suppressed.